The sample statistics for slot machine runs always report 0% for the lowest threshold bucket (0.1x). That bucket is never counted, so the payout distribution is wrong at its bottom end. Every threshold, including the first, should be tallied so the reported percentages are accurate.

When a sample run has a positive spend (sampleStatSpend > 0), the code walks sampleStatThresholds and increments sampleStatCounts[i] for each threshold that is less than or equal to sampleStatResult / sampleStatSpend. The loop index starts at 1, so index 0 is never compared or incremented. The comment even admits that bucket 0 (0.1x) always prints 0%. That reads like an off-by-one rather than a deliberate exclusion. Nothing else in the loop depends on skipping the first element, so the fix is to start the loop at 0 and rewrite the comment to match.

The buckets stay cumulative: a 2.2x run still counts in every threshold up to 2. Now it also counts in 0.1x. Runs with zero spend are still skipped by the guard. A test should feed one run whose ratio is at or above the first threshold and check that sampleStatCounts[0] increments. It should also check that a ratio below every threshold leaves all counts untouched.